In the Vine upload path, the value returned by the thumbnail upload is stored in a variable called a filename, although it is the thumbnail URL. It is then passed through a needless ToString() call. Rename it and drop the conversion so the code reads honestly. Upload behaviour must stay exactly the same.

Today the result of UploadMediaFromStream for the thumbnail goes into thumbnailFilename. That value is later assigned to createRequest.ThumbnailUrl, which shows it is really the thumbnail's URL and not a filename. The assignment also calls thumbnailFilename.ToString(). If the upload returns a string, which it probably does, that call does nothing and only hides the type. I am renaming the variable to thumbnailUrl and assigning it directly. This fits the wider cleanup, which also fixes misspellings like UpateMainTile and RaiseInvalidSessionKEyEvent and removes redundant casts and ToString calls.

The null guard keeps its meaning: nothing is posted unless both the thumbnail URL and videoUrl are non-null. The cached graph is still reset only inside that branch. I still need to confirm that UploadMediaFromStream's return type is string, or dropping ToString() won't compile. A test should check that a null thumbnail upload returns null without posting. It should also check that a successful one sets ThumbnailUrl to the returned URL unchanged.